Two text problems need fixing. The generated benefit descriptions run the number of years straight into the word, so they read "for a maximum of 5year(s)" instead of "5 year(s)". This happens in the Temporary Life text and in the monthly, semi-annual and quarterly term texts, with and without a months part. These texts appear in documents people read, so they must read properly. Separately, addSlashes escapes single quotes but leaves backslashes as they are. Any input containing a backslash then yields a broken MySQL string literal. It should escape both characters.

The description builders join a year count to a fixed suffix. Sometimes they call sYear.ToString() and sometimes they concatenate sYear directly, but the suffix always begins "year(s)" with no leading space. The months suffix, " month(s)", already has its space, so the fault is only in the year part. It turns up in the Temporary Life branch, which states a maximum term and ignores sEndDate. It also turns up in every monthly, semi-annual and quarterly branch, under both the cola == 0 and the increasing-rate wording, and in both the years-only and years-plus-months forms.

I am fixing it in the literal itself by changing "year(s)" to " year(s)" at each site. I am not adding the space on the number side. Some sites format with ToString() and some rely on implicit conversion, and editing the suffix gives the same result in both cases without touching how the number is rendered. I considered pulling the repeated wording into a helper, but that would reshape a lot of branching for a one-character fix. I would rather keep the edit small and easy to review, and I need to search the file for any other "year(s)" literal that still lacks its space.

For addSlashes, the present code replaces ' with \' and nothing else. The summary comment says plainly that existing backslashes are not doubled. The result is wrong for an input with a trailing backslash, or with a backslash before a quote: the literal's own escaping consumes the user's backslash, and the text stored differs from the text supplied. The fix is to double backslashes and then escape single quotes, and I will reword the summary comment to describe that.

The order matters. If quotes were escaped first, the backslash inserted before each quote would then be doubled, and the quote would end up unescaped. Replacing backslashes first and quotes second is the only order that gives \\ for each original backslash and \' for each original quote. The Length > 0 guard stays, so an empty string comes back unchanged. A null input still throws when Length is read, and the comment keeps saying so.

Other parts of the project are being tightened at the same time. The data layer now leaves a version or id of -1 when a scalar result does not parse, and the case/contact check now requires at least one positive id. Those do not touch this file's logic. I should still check whether callers of addSlashes compare its output with stored values, or build queries that depend on the old unescaped-backslash behaviour, because those results will change for any text containing a backslash.

Tests should pin down the exact strings. A Temporary Life case should contain "for a maximum of 5 year(s)". A monthly case with months should contain "5 year(s), 3 month(s)". The semi-annual and quarterly forms need the same checks, each with cola zero and non-zero. For addSlashes, the tests should cover the empty string returning empty, "it's" becoming it\'s, and a single backslash becoming two. A backslash followed by a quote should become three backslashes and then a quote, which confirms the order of the two replacements. A null argument should still throw.